Opening logger files is covered by tests, but nothing confirms that a file from the 8-channel ACM temperature/humidity logger lands in the right window. It should open in the 8ch data window with all eight current channels plus temperature and humidity read correctly, so a routing or column-parsing regression is caught.

The existing tests build a CSV with the Write and Block helpers, pass it to logger_panel.FileOpen together with Class_FileCSV.GetFileData, then look up the open form and inspect its data. The master/slave case already works this way, but the 8-channel logger has no test. I'll add one that writes a block headed "BELRILIX･MS 8ch ACM 温湿度ﾛｶﾞｰ" whose units row is CH1 to CH8 in 電流(uA), then 温度(℃) and 湿度(%RH), followed by a single data row. I'm only testing here, not changing the routing code.

The test pins down four things. FileOpen returns true. Exactly one Form_Data8chACMTH is open. AllData has 10 series, which proves the temperature and humidity columns are not lost. Values land in their own slots: the eighth channel reads 8.0 and humidity at index 9 reads 50.00. That catches any column misalignment that moves either of those two slots. I'm using distinct values per column so that an off-by-one shift can't pass unnoticed.